The airfield editor form and its Add button carry unclear names (EditAirfields, ButAdd). The editor is being renamed to AirfieldEditor, with AddButton as its Add button. This selector form must open the renamed editor so the project still builds and editing and adding airfields keep working.

This selector form opens the airfield editor from two places. The edit path sets gafldID, with a fallback to "" if that fails, then creates the editor, hides itself, and shows the editor modally. ButAdd_Click clears gafldID, creates the editor, calls PerformClick on the editor's Add button before showing it, then hides itself and shows the editor modally. Both places name the form type EditAirfields, and the add path also uses the button field ButAdd. Once the editor becomes AirfieldEditor with AddButton, these references no longer compile.

My fix is to update the references and nothing else. I considered a type alias or keeping the old names as wrappers, but that would keep two names for the same thing, which is what the rename exists to remove. The selector's own ButAdd stays as it is, because it belongs to this form. Any other callers of the editor probably need the same update, so I'll search the project for the old names. To test, open the editor through both paths. The edit path should load the chosen airfield. The add path should start with the editor already in add mode.